After a character earns a crown, the next crown still needs only the same score, so the next run promotes the character again almost at once. Each crown should need twice the previous threshold, matching how new characters start, and gold should be effectively out of reach.

IsCharacterUpgraded advances crownLevel when charScoreProgress meets nextCrownRequirement and resets the progress to zero. It never touches the threshold, and the doc comment even says so. The car side already moves its requirement forward, as the doc comment's contrast with IsCarUpgraded says. So characters climb far too cheaply. I make the promotion double nextCrownRequirement, since that is probably the scaling CreateNewCharacter uses, so a promoted character ends up where a fresh one at that crown would. The one exception is reaching crownGold. There I set the threshold to 100000, so the top crown is effectively final and we never compute a further crown past the enum.

The method still does not save; the caller saves, so the doubled threshold has to be persisted there too. I probably need to check that saving includes nextCrownRequirement. I update the doc comment to match. The test should pin down that after IncrementCharacterScoreBy(250) upgrades a boy character, nextCrownRequirement is 500.